Two tests in the Tests.Jobs test class, AutoConfigurationTakesAGps and AnOverviewCellOffersTheConfiguredSensorsReadingsByName, each spell out the same long setup inline. They build an IX12 test device with given SG3_TELEMETRY packets, grant overlay permission, turn RF on in radio setup, and run the telemetry auto-configuration. Only the packets and the steps after that setup differ. The duplication hides what each test is actually about and makes it easy for the two copies to drift apart. The wanted outcome is a single shared description of that setup, with each test stating only its packets and its own steps. Both tests must keep behaving exactly as they do now.

Both tests create a TestDevice("IX12") and set Hardware["SG3_TELEMETRY"] to a packet string. They then call Run with TestDevice.GiveOverlayPermission concatenated with the same leading steps: "click DashboardRadioSetupButton", "item GridView 15", "click RfOnButton", "wait 1000", "back", "click DashboardRadioSetupButton", "item GridView 4", "click AutoConfig", "wait 11000". After that the sequences diverge. The GPS test backs out twice, waits, switches to tab 5 of DashboardTabLayout and takes a screen. The overview test picks grid items 4 and 9, saves, and walks into the overview setup cell. The shared prefix is copied word for word in both places.

I'll pull that prefix into a private static helper. It takes the packet string and the remaining steps as a params string array, and returns Run's output. Run's return value is already what both tests assert on, so the helper can be a single expression. I'll build the step array as GiveOverlayPermission, then the fixed prefix, then the caller's steps, using Concat and ToArray as today. That way the final sequence each test sends is identical to what it sends now. I considered a static field holding only the prefix steps, leaving device construction in each test. That would still repeat the device and hardware setup and the permission concat. Folding all of it into one helper keeps the tests short, and only the packets vary. I'll add a short summary comment saying what state the device is in when the steps begin.

The main risk is an accidental change to the order or content of the steps. The GPS test currently has nothing between "wait 11000" and its first "click HeaderBarBackButton". The overview test has nothing between "wait 11000" and "item GridView 4". So passing exactly the trailing steps reproduces both sequences. The packet strings must be copied unchanged. Other tests in the file that use this same prefix could move to the helper too. That needs a look, but it isn't required for these two.

No test needs changing beyond these two call sites, and their assertions stay as they are. The existing asserts remain the pin for this work. The GPS test checks valLat "47.6062" and valLon "-122.3321". The overview test checks that Airspeed and "Batt 1 Current" appear and "No Data" does not. If both still pass, the device was driven through the same flow as before.